Commission schemes can be set up per position (a percentage or a fixed sum per item), but nothing ever turns those settings into the commission an employee earns on a sale. The commission on each employee's share of a bill line stays empty, so the wages report and the commission and performance detail reports show no commission. Saving a cashier bill should give each credited employee the commission their position's scheme sets for the line's item. 提成重算 should redo this for every bill in a chosen date range, so that changed settings can be applied to past bills.

This class today only loads a scheme's per-item settings from Yg_Tc_Set and saves them. A changed setting is marked TF_DEL 'T' and written again, and one without a value is only deleted. Nothing reads those settings back to fill Xs_Yg.TC, and Xs_Yg.TC is the column the wages query sums. The rule is this: find the line in Jxc_Cps by DNO and PX, find the employee's position through base_yg.PostID, and find the scheme whose tc_id is 'POST' plus that id. With tc_rule 1 the commission is the fixed value times the line's QTY. Otherwise it is the employee's AMOUNT times the value divided by 100. Both results are rounded to 2 places.

I want a single UPDATE with a correlated subquery, kept as one shared SQL text, so the cashier and the recalculation cannot drift apart. Computing in C# row by row would split the rule between two callers. I cast the value to DECIMAL(18,4) before the arithmetic. ISNULL around the subquery turns a missing or deleted setting, or a missing position, into 0. The cashier's entry point is static and takes the transaction, so it runs inside the bill's own save. The period entry point uses the instance connection.

For the period I take TLT bills with flag not 'T', dated from begin's date up to but excluding the day after end's date, so the end day counts. The subquery would fail if two live settings existed for one scheme and item, and I am relying on the save path to keep only one. The cashier save and the 提成重算 presenter still need to call these. Tests should pin down the percentage and fixed-times-quantity cases, the 0 for a missing or deleted setting, and the date-range boundaries.